When a gate pass is printed from the single-out print form for a plate that has no settled repair order, the form still goes on to build and show the gate-pass report. It should stop after telling the user that the vehicle has no settled repair order, so that no gate pass is ever produced without a settled order behind it.

In cmdPrint_Click the handler calls FindOrder() and then goes straight on to build a BaseReport titled "出门单" and fill it from CreateReport(). FindOrder probably leaves m_drOrder null when no settled order matches the plate. It also appears to put a message in lblOrder. Even so, the report window is still created and shown, with nothing behind it. The simplest fix is to return right after FindOrder when m_drOrder is null. This follows the early return already at the top of the handler. I would rather not move the check into CreateReport, because by then the report form already exists. FindOrder still needs a look to confirm it sets the label text in that case.

The test logs in and opens the form with a unique "京Z" plate, so no order can exist for it. It then clicks print while recording any window that appears. It should assert that no window was shown and that lblOrder reads "该车没有已结算的维修单。".